In the download progress handlers of the updater (trip started, progress changed, and completed), the local variable that holds the trip's target URL is named `tripping`. That name says nothing about what the value is, even though it is the key for per-URL progress tracking in `CurrentProgress`. A clearer name would make the handlers easier to read and maintain. Behavior must not change: progress messages, per-URL resets on retry, and percentage calculation should all work exactly as they do now.

Each of the three handlers reads `e.Trip.TargetUrl` into a local called `tripping`. It then uses that value under a lock on `CurrentProgress`. The start handler resets the entry to 0 or adds it, so bytes from a retried URL are not counted twice. The progress-changed and completed handlers store `e.Trip.BytesReceived` in it. The comment at the top of the start handler's body already says progress is keyed by URL, but `tripping` reads like a verb or a state flag, not a URL. Renaming the local to `url` makes the code match the comment and the dictionary's meaning.

This is a pure rename of a local in each method, so nothing outside these handlers refers to it and nothing else needs to change. I am keeping it as a local rather than inlining `e.Trip.TargetUrl` at every use. The value is used up to three times in the start handler, and one named local keeps the lock bodies short. The progress message format string also uses the value and stays identical apart from the argument name. No new test is needed for the rename. If tests exist around progress, they should still show that a restarted URL resets its count to 0 and that the completed handler records the final `BytesReceived` for that URL.